Two benchmark routines in the DWTD4 namespace each define a local helper named Fill1. The trailing "1" suggests a numbered series that doesn't exist and makes readers look for a Fill2. The helper should get a plain, descriptive name so the benchmark code reads clearly.

Each of the two routines has its own local function, Fill1. The loop starts at current = 10, calls the helper, halves current, calls it again, then squares current, and repeats while current < limit. In the first routine the helper sizes pL with SetCount(current) and writes each index into it. In the second it clears list and adds the values 0 to current − 1. The "1" has no meaning: there is no second variant in either scope, so the name misleads. This is a naming problem only; behaviour is fine.

Both helpers are local functions, so their scope is the enclosing method. Renaming each to Fill cannot collide across the two methods. It also cannot clash with outside callers, since nothing outside can call a local function. I still need to check that neither method has another local or member named Fill that would be shadowed. There is no behaviour to pin down with a test. The benchmarks should compile and produce identical output.